The follow-up list duplicates rows when the chosen period crosses a year end. For example, 2019 through 2021 shows every follow-up three times. Each follow-up should appear once, however many years the period spans, so that counts and lists match reality.

The loop from aStartYear to aEndYear appends one SELECT per year to SelectString. Between them it adds "UNION ALL " on every year except aEndYear. For the follow-up list these SELECTs are identical, because there are no year tables behind it, so UNION ALL stacks the same rows once per year. A 2019–2021 period therefore triples every row. The simplest fix that keeps the loop shape is to join with plain UNION, which collapses the identical copies. Rebuilding the SQL to skip the loop entirely would also work, but it is a bigger change.

One edge case: UNION also drops rows that happen to be exact duplicates within a single SELECT. That should probably be harmless for a follow-up list, but it is worth checking. The comment above the loop needs updating to match. A test should run the fu subject from 2019-12-01 to 2021-03-31 and assert that PA1 and PA2 each appear exactly once.